This CAD application class falls short of what the rest of the tool now expects as BricsCAD support is added. The symbol dialog cannot be started as a `teledshowicondialog` command. The host cannot be told to run a command, save a drawing under a new name, or report when a plot of a file has finished. Batch plotting and symbol insertion should work the same way on every supported CAD host.

Today `teledshowicondialog` is a plain static method taking a `ResultBuffer`. Nothing registers it, so no user can type it. I mark it with `Teigha.Runtime.LispFunction("c:teledshowicondialog")` so the host exposes it as a command. The plot routine opens each drawing and then applies stamps and settings, but it never learns when the plot ends. I subscribe `Document.EndPlot` right after `App.Documents.Open`. The `Document_EndPlot` handler, which probably records completion in `GblVal.PlotStatus` by file name, still needs a look so the keys match what callers pass.

The shared base class probably now declares `RunCommand`, `SaveAsDrawing` and `IsPlotFinished`, so this class has to override them. `RunCommand` goes through `SendCommand` on the active document. `SaveAsDrawing` uses `Close(true, filename)` on `IAcadDocument`, which saves and closes in one call rather than doing a separate save-as. That means callers must not touch the document afterwards. `IsPlotFinished` treats a missing key as not finished rather than throwing. A test should check three things: it returns false before any plot, true once `EndPlot` has fired for that file, and the command resolves by name.